In the label builder, clicking a function-tag link such as the article default-picture or the update/add-time link opens a dialog. If the user cancels that dialog, the target label loses its click-to-copy behaviour. Before that, an earlier successful generate may already have given the label a tag and a copy handler, and that is lost too. A cancel should leave the label exactly as it was, with the same text, tag and handler. The dialog forms opened for these choices should also be released once they are closed rather than left behind. The same problem exists in the photo, other-common and system label panels.

Right now Article_DefaultPicUrlLabel_Click, Article_UpdateTimeLabel_Click and Article_AddTimeLabel_Click each take the target Label from the LinkLabel's Tag. Each one unsubscribes ArticleContentLabel_tableLayoutPanel_label_3_i_Click from that label at the very start, before opening the dialog (ShowPicSize or ShowDateTimeType). Only on DialogResult.OK does the method rewrite Text and Tag and subscribe the handler again. So if the user cancels, the handler stays detached. That is harmless for a label that never had it. It is a regression for a label that an earlier OK had already set up: its Tag still holds the generated tag string, but clicking it no longer copies anything. The dialog form is also never disposed after ShowDialog, and a modal form shown that way stays alive until someone disposes it.

The fix is to move the unsubscribe inside the OK branch, just before the text is written, and keep it paired with the resubscribe. That keeps the reason for removing the handler at all, which is that repeated generates must not stack several handlers. Removing a handler that is not attached is a no-op, so a first-time OK still ends with exactly one subscription. I could add a bool flag or check the handler list to decide whether to resubscribe on cancel, but the simpler pairing inside the OK branch already produces the right state in both paths. I then dispose the dialog after the if-block in every method. A using block would do the same, but the fields such as width_str, height_str and dateTimeType are read inside the branch, before disposal, so an explicit Dispose at the end fits the existing style and keeps the edit small.

The same pattern appears in the photo panel's Photo_DefaultPicUrl_LinkLabel_Click, in the other-common node-list, child-node and nodes-info handlers, and in the system panel's logo, logo-URL and year handlers. All of them get the same move and disposal. Where comments there describe the old detach-first behaviour, including the "stays unsubscribed on cancel" wording, they need rewording so they don't contradict the code.

A test should pin down a few cases. Generate once with OK, then cancel a second time: clicking the label should copy once and Tag should be unchanged. Two OKs in a row should still give exactly one copy per click. Cancelling on a label that was never generated should leave it with no copy handler.